When a support log contains a key=value secret whose value carries an auth scheme, such as "token=Bearer abc123", the log redactor does not fully mask it. The credential after the scheme word probably still appears in the shared log. The whole value, scheme and credential together, should become "***", and the rest of the line should stay readable.

LogRedactor.Redact already masks key=value pairs like password=hunter2, JSON fields like access_token, and whole Authorization headers, and it withholds [Body] mail content. The key=value rule probably treats the value as ending at the first whitespace. With "token=Bearer abc123", that likely masks only "Bearer" and leaves "abc123" in plain text. The Authorization header rule masks everything after the colon, so it does not have this problem, but the inline form does.

I want the inline key=value rule to know about an optional scheme word before the value, so that "Bearer abc123" is consumed as one value. Only that pair should be replaced, and the trailing "status=401" must survive. I should not widen the value to the end of the line, because that would wipe out useful fields after it. I still need to check that plain values without a scheme behave as before. The test adds a "retry token=Bearer abc123 status=401" line. It expects "retry token=*** status=401", expects the other lines to keep their output in order, and expects the line count to go from four to five.